ClassificationResult is marked [DataContract], but none of its properties are actually serialized by DataContractSerializer. Anything sent over a WCF or data-contract boundary arrives with default values. ResultType, DocumentTypeId and Confidence need to survive that serialization so callers get real classification outcomes.

ClassificationResult carries [DataContract], and the class summary already says none of its properties has DataMember. That opt-in model means DataContractSerializer writes none of ResultType, DocumentTypeId or Confidence. The [Serializable] note in the summary only covers the binary and SOAP formatters, so it does not help here. Every result that crosses a data-contract boundary therefore deserializes as zero, null and zero. I could drop [DataContract] and let the serializer fall back to other behaviour. But that changes the contract shape for any existing consumers, and the explicit opt-in is clearly what the attribute intends. So I'll put [DataMember] on each of the three properties and rewrite the summary so it no longer says nothing is serialized.

There is one edge case. The class has a three-argument constructor, and from the lines I have I can't tell whether it also has a parameterless one. DataContractSerializer doesn't run constructors, so that should be fine, but it probably deserves a look. A test should round-trip an instance through DataContractSerializer and check that all three values come back unchanged, including a null DocumentTypeId.